Several test classes each carry their own way of running a statement through the admin SQL console and of requesting the home page under a different Host header. The copies have drifted. One returns the row count plus the grid cells, another returns only the first numeric cell, and others post the form by hand. One visitor helper follows redirects and another does not. I want a single shared way to query the console and a single shared way to visit as another host, used by every test that needs them, so that each behaves the same everywhere and has one place to maintain.

Today this desktop and site test class defines a private static Sql(Browser, string). It opens /admin/sql/admin.aspx, clicks btnRun with txtQuery, reads the lblMessage text, and joins the td cells after that point, skipping the first. It returns "count:cells". It also has a private Visit(host) that builds an HttpRequestMessage with the Host header set, sends it with a plain HttpClient, and blocks on .Result to read the body as a string. The module tests have their own Sql that returns only the first numeric td. The alias test and the migration test post the console form inline, and the alias test builds its own non-redirecting client.

The problem is duplication and drift. The same idea is written three or four ways with different return shapes. Anyone reading an assertion has to know which local helper it goes through. I will put Sql on Browser as an instance method, since it always acts through a signed-in browser. I will put Visit on the site fixture, since it needs only BaseUrl. Browser.Sql keeps this file's "count:cells" format because it carries the most information.

The module test that compared against "0" will now compare against "1:0". For a single-row scalar the shapes line up: the first td before skipping is presumably the row-number or index column, and the value comes after it. That is what the old `<td>(\d+)</td>` match was probably landing on. I still need to check that by reading the grid markup.

For Visit I will return the HttpResponseMessage and turn off AllowAutoRedirect. The alias test needs to see the 302 and its Location header. A body-returning, redirect-following helper could not serve it, while a response-returning one serves both callers. The cost is that the edit.test checks here no longer follow redirects. They need a direct 200 with the title. I will have to confirm that the visit to a known site, and the visit after deletion, don't redirect. The "<title>\s*</title>" assertion after delete suggests an empty page rather than a redirect, but a redirect there would now show up as a failing match instead of being silently followed. I count that as an improvement. Since the body read is now asynchronous, I will make that test async Task and await ReadAsStringAsync rather than block on it. Visit itself still blocks on SendAsync, and I am leaving that as is.

Side effects on this file: System.Linq and System.Net.Http become unused here and go. System.Threading.Tasks comes in for the async test. Browser gains System.Linq for Cast and Select. Browser.Sql should use the Html property after Submit, as the old code used the returned string. I need to make sure Submit updates Html before the Substring at m.Index.

An edge case: if lblMessage is missing, for example on an error page, m.Index is 0 and the count is empty. The old helper had the same behaviour, so nothing changes there.

The tests themselves are the check. The desktop tests should still see "0:" and "1:" prefixes and "1:twin.test". The module test should pass with "1:0". The alias test should still get Redirect and the exact Location. The migration test should still insert its row through the shared helper. If the "1:0" comparison fails, my assumption about the skipped first cell is wrong.